The CAA level values (L0, L1, internal) and the "CAA2Level" tag name are declared on the model element interface but can't be used from outside it. The comment parser needs them to turn an "@CAA2Level" tag into a level. They should be publicly reachable with unchanged values.

Today IModelElement declares CAA_L0 = 0, CAA_L1 = 1, CAA_INTERNAL = -1 and CAA_TAG = "CAA2Level" as const members inside the interface body, with no access modifier. That form does not give callers usable public constants. The Javadoc parser's tag rule must map "@CAA2Level" text containing L0 or L1 to those values, and anything else to internal. I'll move the four constants, with the same values, into a companion public class IModelElement_Fields as public consts. The interface keeps only its getters, including getCaaLevel. That follows the same split already being made for JavadocParserConstants and its _Fields class, so the codebase stays consistent. I'm not relying on whatever interface-member support the target language version may or may not have.

Anything that reaches these names through IModelElement, or through classes implementing it, probably has to be requalified. I still need to search the model implementations and frontends for that. A test should check that L0 maps to 0, L1 to 1, and any other text to -1.